Logging calls across the client reach the logger through long, inconsistent qualified paths such as LibCore.Log.L and LibCore.Log.Log.L, and many files carry unused using directives. Both should be tidied to the plain Log.L form, without changing any logged message or behaviour.

In this gift animation code, GetVapSourceUrl and GetSvgaSourceUrl each log the incoming URL through LibCore.Log.L.info before deciding whether it is a ".vap" resource. Elsewhere the same logger is written as LibCore.Log.Log.L.error or LibCore.Log.L.info, and at least one file imports a Log namespace directly. The spellings don't agree, which probably means the logger no longer sits where the longer paths point. I want every call site on the short Log.L form so they all resolve to the same logger. Rewriting the two calls here is simpler than adding a using alias to each file.

Only the logging prefix changes. The message text, the ToLower().EndsWith(".vap") checks and the null handling that the comment describes stay the same. I still need to check that a bare Log resolves to the logger in this file and isn't captured by a LibCore.Log namespace through using LibCore. A build plus a quick check that both methods still log and classify ".vap" and non-".vap" URLs as before is enough.